The growth, temperature and cost helpers in the shared Akd class are hard to read because many local variables have names that say the opposite of what they hold. Band bounds are called "plus" and "minus", a temperature is called "feed", a total degree-day target is called a daily shortfall, and there are leftover names like `j2`, `tesisOlc2` and `sonuc2`. Some doc summaries also point to external function names that cannot be followed from this code. I want names and summaries that match their meaning, with no change at all to results.

This is a readability pass, not a behaviour change, so my first rule is that every expression keeps its exact operands and operators. In the size-band lookup the two captured numbers are named `arti` and `eksi`, yet they work as the lower and upper bound of a band: lower-inclusive, upper-exclusive, first match wins, as the comment says. I'll call them `alt` and `ust` and leave the comparison `g >= … && g < …` exactly as it is.

The temperature series builder is the most confusing one. It keeps `birim` for the unit's own daily values and `girisSu` for inlet water, plus two lists of measurements named `tesisOlc` and `tesisOlc2`. The first one only collects readings whose unit id matches `uniteId`, and the second collects every reading for the facility. The fallback per day is unit value, then the unit's measurement average, then inlet water, then the facility-wide average, then the monthly default flagged as estimated. The names `birimOlc` and `tesisGenel` make that order clear without a comment. I keep the order of the `else if` chain untouched.

In `GramSerisi` the loop variable `yem` holds `deger.Derece`, a temperature, and it sits right next to `yemHaritasi`, which really is feed. That makes the zero-feed condition easy to misread, so it becomes `derece`. The anchor cursor `j2` becomes `siradaki`, its pattern variable `tgcJ2` becomes `capaTgc`, and `sonuc2` becomes `gramSonuc`. I need to check that none of these new names clash with another local in the same scope. `derece` is declared inside the loop body and `gramSonuc` only after the loop, so probably nothing collides, but the compiler will confirm it. In `HasatTarihiTahmin`, `gunlukEksik` is really the total degree-days still needed, as the comment above it explains, so I'll call it `gerekenDg`. The per-day `gunlu` becomes `derece`. In the cost method, `havuzToplami` is the facility's total feed for the period, not a pool total, so `tesisYemi` fits. The division still guards on that value being above zero, so the share stays zero when no feed was given.

For the doc summaries on `Yuvarla` and `HasatTarihiTahmin`, I'll drop the external cross-references and keep only the description. The note that `Math.Round(double)` uses banker's rounding while this method rounds away from zero stays, because that is the useful part.

The sibling partial-class files need the same treatment so the class reads consistently. That means shortening fully qualified `System.Collections.Generic` and `System.Math` uses, renaming `bu`, `enKuk`/`kuk`, `kg`/`kt`, `genul` and `durd`, and replacing `so.Item1`/`so.Item2` with named members. That last rename only compiles if the tuple `SonOlcum` returns has element names `Sicaklik` and `Oksijen`, so that declaration needs a look. It probably has to be named as part of the same work.

Because nothing should change at runtime, tests should pin the current behaviour so any slip shows up. I want a band value exactly on a boundary resolving to the upper band, and a temperature series where each fallback level is the one that fires. I also want the growth case from the comment: 100 g, TGC 2 and 10 °C for 5 days giving about 107 g. Other cases are a zero-feed day contributing no degrees, an anchor resetting `Dg` and taking over its TGC, the harvest-date estimate for a fixed temperature profile, and the pooled cost share being zero when the facility gave no feed. A clean build plus these passing is enough.